In the weapon sell screen, up to five weapons can be picked for a sale, but the limit does not hold: once five are picked, the other rows' check buttons can come back on, so a sixth pick is possible. The other rows should stay unavailable while five are picked and become available again as soon as one of the picks is let go.

In listitem_24_wepon_sell, SetButtonCheck(false) disables the check button on unselected rows, and SetButtonCheck(true) does nothing. The row's state check has an else branch that sets button_check.isEnabled to true unconditionally. So any later refresh of a row probably undoes the limit, because the row keeps no memory that it was limited. I will store the limit in a field, m_checkLimited, set to !flag in SetButtonCheck. The else branch then enables the button only when the row is not limited or is itself selected, so selected rows can still be unmarked. Adding a flag is better than re-running the count from each row, because the row has no view of the total.

Since SetButtonCheck(true) now clears the limit, weapon_shopping_sell needs to call item.SetButtonCheck() in its loop just before item.ChangeLock(). That loop probably runs when a pick is let go; I still need to confirm that. The test adds six weapons and picks five. After a short wait it asserts that Shotgun's button_check is disabled. It then cancels the fifth slot and checks that Shotgun can be picked into it.